The class that maps parameter definitions to their display resources is named `ParamDefDefeterMap`. The name is unclear and reads like a typo, so anyone looking for where combo-box content lists such as embedded fonts type or optimize region come from cannot find it by name. The class should carry a name that says what it maps. Every view model that builds lists from it, in this file and the others, should refer to that name and behave exactly as before.

In this view model the constructor fills `mEmbedFontsTypeList` and `mOptimizeRegionList` by passing `ParamDefDefeterMap.EmbeddedFontsType` and `ParamDefDefeterMap.OptimizeRegion` to `SPDUtility.GetViewContentList`. The two property getters that refresh those lists in place, by fetching a new list, appending it and shifting the selected index, pass the same keys. Nothing is wrong with the logic. The problem is the name "Defeter": it describes nothing. What the class does is associate parameter definitions with their displayable resources, so I'm renaming it to `ParamDefResourceMap`. I'm keeping the member names as they are so that each call site changes only its qualifier.

This is a straight rename. I'm not adding an alias, and I'm not leaving the old type as an obsolete wrapper. A leftover alias would keep the confusing name alive, and a clean compile break shows me every compiled reference that still needs updating. The rename reaches well beyond this file. The compression, resolution and driver-mode, permission, security, text-watermark and watermark view models all use the map, and one XML doc comment names it, so that comment has to change too. The class definition itself still needs a look, along with any XAML or reflection-based references, because a string reference would not fail at compile time. No behaviour should change. A build with no remaining `ParamDefDefeterMap` references is the main check. A test could assert that `GetViewContentList` returns the same entries for these keys as it did before the rename.